The activities tests cover too little of the welfare hub. The sign-in test only checks the month's sign-in count. It never signs in or shows a reward. The combat-award test checks the index's description but none of the event's item rows. The login-days reward, the shop-discount banner and the shake event's beauty button have no tests at all. We want tests that drive each of these from the core's data or the server's message, through the click, to the command sent and the screen shown. Without them, regressions in these flows go unnoticed.

Today the welfare tests build a single index record per activity through Index, with an empty item list, and open the hub through WelfareTab. The sign-in test calls the core's handleSignIn with a success flag of 1 and a count of 3. It then stops at the label "本月已累计签到3次". Nothing clicks a day, sends "signIn", or returns the core's answer. The commerce-event test can only check Label_Description. Its rows come from the index's item_indexs_ and the core's activity items, and neither can be filled from a test.

The cause is mostly missing seams. The sign-in table and the activity-item table are empty, and a test has no way to put a row in them. In the harness I'm adding putSignInData and putActivityItem, reset at each start like the other tables. In this file, Index and WelfareTab take an optional items string that defaults to empty, so existing callers stay unchanged. A6 can then pass "7#8" and put item 7 only, and check that the row shows "Win 3 fights". It pins down that an index item the core lacks (8) does not break the tab.

For A2, the first handleSignIn call should use 0 as its first value with a count of 3. That reads as "3 this month, none today", so day 4 is the next day to sign in. I put day 4's row with a money reward and click the button named "4". Exactly "signIn" must go out. Then the core answers with 1 and count 4, and a RewardBoxDialog must appear after a few frames. The exact meaning of each argument of handleSignIn is worth a second look before I rely on it.

A3 needs a player record in native memory, because handlePlayerInit takes a pointer. A small Native<T> helper allocates with Marshal.AllocHGlobal and copies the struct in. I deliberately don't free it, since the core may keep the pointer for the test's run. With GV_SignActivityAllDay at 3 and the player's log days at 2, the tab should list rows through "第三天". The first "Btn" sends "getSignActivityReward 1". handleSignActReward then gets an array of ten reward pointers, with only the first one set. The reward box's Label_ItemCount must read "5". I assume null entries end the list, and that still needs a check against the handler.

A27 sets ShopDiscountStat to 1 and expects opening the hub to send "shopdiscount_time". The CMD_SHOP_DISCOUNT_INFO reply with dotted date-hour strings must render "[32ffd1]12月13日10时-12月20日22时" alongside the description. A24 checks the lobby has no Button_Beauty before CMD_SHAKE_HEART_APPEAR. After the event, clicking it opens "Beautys", and Button_Back closes it.

I'm choosing new table setters over faking these screens through messages, because the real client reads these tables through getSignInData and getActivityItemByItemID. Rows that only a message injected would not exercise that path. A2's and A6's names and comments change to say what they now prove.